Deleting an operator user (UsuarioOperadora) can leave the local database and the remote system out of sync. If the remote delete fails, the local row is already gone for good. Requests for an id that does not exist crash with a null reference instead of coming back empty. This happens both when fetching the user with a token and in the delete pre-check. Also, some failures during delete end up recording a null error message. I want deletes to be all-or-nothing across both sides, missing ids to be handled cleanly, and every failure to produce a real error message.

Today `Exclui(long id, Token token)` calls `Retorna(id)` and immediately reads `user.Login` for the protocol check. That read happens outside the try block, so a missing id throws a NullReferenceException straight out of the service. `Retorna(long id, Token token)` has the same shape: it dereferences the entity to build headers without checking for null. Inside the try in `Exclui`, the code calls `repositorio.Exclui(entidade)` and then commits with `sessao.CommitaTransacao()` before the remote call. If the remote delete fails, the method either returns null or lands in the catch, and there `RollBackTransacao` has nothing left to undo. The comment there already admits this.

My fix is to return null early in `Retorna(..., Token)` when the entity is missing. In `Exclui`, I only run the protocol check when `user` is non-null and let the existing flow handle the missing row. For ordering, I call `sessao.Flush()` after the local delete instead of committing. Flushing still sends the SQL, so FK violations surface inside the try and are reported through the existing "FK" message. I move `CommitaTransacao` to after the remote call succeeds, just before returning the entity. On the early `return null` path after a failed remote call, the transaction is left uncommitted. I still need to check how the session handles an uncommitted transaction on dispose, and whether it should be rolled back explicitly there.

In the catch, `e.InnerException` can be null when the exception has no inner cause, and then a null gets passed to `Mensagens.Add`. Falling back to `e` fixes that. Tests should cover several cases. A delete of an unknown id should not throw, and fetch-with-token for an unknown id should return null. A remote failure must leave the local row in place. An FK violation should still produce the "sendo utilizado" message. An exception with no inner exception should record its own message.